Searching or filtering the grids breaks when the user types certain characters. An apostrophe, as in O'Neil, makes the filter expression invalid. Square brackets, as in "A[1]", are read as pattern syntax instead of literal text, so matching rows are missed. A "为空" (is empty) condition also behaves wrongly when other conditions are combined with it. Users should be able to type any text and get rows that contain, start with or equal exactly that text, and the empty check should work in combination with other conditions.

Right now the quick "包含有" filter puts filstr straight into dv11.RowFilter inside single quotes. The condition builder that produces Swhe brackets only * and % before using filstr in the like and = clauses. So an apostrophe ends the string literal early and the expression fails to parse. An opening bracket in a LIKE pattern starts a character class, which either errors or matches the wrong rows. The 为空 clause is a bare "len(...)= 0 or isnull(...)" with no parentheses. When Swhe is joined to other conditions with "and", which is probably what the caller does, the "or" splits the whole expression in the wrong place.

LIKE patterns and equality need different escaping, so I keep two strings. likestr is for contains, not-contains and starts-with. In it, brackets become [[] and []], * and % are bracketed, and apostrophes are doubled. The equality case keeps filstr and only gets apostrophes doubled. Brackets cannot be escaped with plain Replace calls one after the other: turning [ into [[] and then ] into []] would corrupt the ] that the first step adds. So I first swap each bracket for a temporary placeholder token and then expand the tokens. The bracket escaping has to happen before * and % are wrapped, or the wrappers' own brackets would get escaped again. The quick filter only needs apostrophe doubling. The 为空 clause just needs outer parentheses.

The other search box that builds sf should also escape [ first, before its * and % wrapping, so it behaves the same way. Tests should cover contains, starts-with and equals with an apostrophe in the text, "A[1]" and "x]y", literal "50%" and "a*b", and a 为空 condition joined with another condition, checking that the correct rows come back.